Setting a channel's input tag value above 255 fails, even though the channel record stores that value in a 16-bit field. Values up to the field's full range should be accepted, written to the channel file and read back unchanged, so larger tag numbers can be assigned.

Today SetITagValue converts its int argument with Convert.ToByte, so any value above 255 throws an overflow rather than being stored. The record keeps the input tag value in a 16-bit field, so the setter itself is the limit, not the storage. SetOTagType has the same narrowing and should be handled in the same pass. The fix is to convert with Convert.ToUInt16 in both setters, which matches the field width. Values outside the 16-bit range will still throw, which is probably the right signal for a caller passing nonsense. I am keeping the existing ToString-based conversion rather than reworking how it is done.

The test should cover the full round trip. It opens a channel file with ReadChannelInfo, sets channel 1's input tag value to 1000, saves with WriteChannelInfo, reads the file into a fresh ChannelInfo and asserts that GetITagValue(1) returns 1000. A value above 255 fails under the old conversion, and reading the file back checks that the write and read paths keep the value intact. It still needs a look whether they really handle two bytes for this field.